The guide graph ignores the user's configured minimum tick interval whenever it is set below 50 ms, and silently redraws no faster than every 50 ms. Users who lower the setting expect the graph to tick at exactly the interval they chose.

Right now, both where the ticker is set up after subscribing to deal streams and where settings change on an already connected graph, the interval is built from Math.Max(vmgr.Settings.GuideGraph.MinTickInterval, 50). That hidden floor overrides any smaller value from settings, so the option has no effect under 50 ms, and nothing tells the user. I want the configured MinTickInterval to go straight into TimeSpan.FromMilliseconds in both places. Changing only one of them would give a different rate after a reconnect than after a plain settings update.

I am not moving the floor somewhere else in this code. Validating the range belongs where the setting is edited or stored, and that still needs a look. Edge cases: a value of zero or a negative value now reaches ticker.Interval directly. Whether the timer accepts that, or whether the settings already keep it positive, has to be checked. A test should confirm that ticker.Interval equals the configured value, for example 20 ms, both after connecting and after a settings change that does not reconnect.